Three problems with the new payment form need fixing. First, when a payment is created and the user answers No to the question about another payment for the same customer, the form stays open but still shows the previous order's orderer, personal and corporate recipients and billing address. Second, a package removed from the order before saving is still written to the database. Third, a personal order containing a package with no course is saved anyway if a later package raises the multiple-trainings warning. Each of these produces wrong or leftover orders, so all three must be corrected and covered by tests.

Today the validation in the payment control tracks its outcome in `result`, where true means an error was found. When a package's course has a quantity above one, the code logs the "multiple Trainings for the Same Course" warning and then assigns `result = false` unconditionally. The comment beside it already says true must not be downgraded, but the assignment does exactly that. If an earlier package failed with an error, such as having no course, a later package with a multi-quantity course turns that error into a warning. The user is then offered a confirmation instead of a refusal, and the bad payment goes through. I'll set false only when `result` is not already true, which keeps the intended order of severity without restructuring the checks.

Removed packages have their own problem. The form probably keeps them in `unusedPackages` once they leave the grid, but they still exist as objects in the unit of work. The commit that saves the payment, its packages, trainings and addresses writes them out as well. I could try to stop them being created in the session in the first place, but the remove action only knows the grid row. The simpler fix is to delete every entry in `unusedPackages` from `unitOfWork` just before the commit, then clear the list so a second payment created from the same form does not try to delete them again.

The third problem is the "another payment?" flow. When the user chooses a new customer, the branch that restores selectors in the background does not run, and nothing else resets them. I'll add an else branch that sets `orderedBySelectorBarEditItem`, `orderedForPersonalBarEditItem`, `orderedForCorporateBarEditItem` and `billingAddressSlectorbarEditItem` to null. The odd spelling of that last field is existing, so the test has to use it as it is. Bindings are refreshed right after, so the cleared values should show at once.

For tests, I'll extend the company-order test. It will add a second package, select row 1 in `packagesGridView`, remove it, and create the payment. The dialogs are answered by content: a dialog with a Cancel button is the another-payment question and gets No, and the others get Yes and OK. The test then asserts that the form is still visible and all four selectors are null. The database check must no longer go through `payment.Packages`, because that could hide a stray package saved without a payment link. It will query all `Package` objects instead, expect exactly one, and check that its `Payment` is the saved payment.

A second test covers the downgrade. It builds a personal order and adds a package without a course, then a package whose course has `Quantity` 2. It attempts creation while answering Cancel, Yes and OK, and asserts that no `Payment` exists afterwards. If the error were still downgraded, the Yes answer would let the payment be stored, so an empty payment table shows that the error stayed an error.